The social tests cover friends, chat and achievements, but nothing checks what happens with another player during a battle. Nothing verifies that opening another player's popup returns their info and charm-gift list, that sending them a charm gift updates charm and items and notifies them in the battle room, or that a quick-chat message reaches the other players in the room. These are the K-05/K-06 flows. I want a test that exercises them against the test server without opening the battle view, using real second-player connections in a battle room.

Right now the only way these tests get a second player onto the server is ChatUser. It sets the account's token to "t-" plus the name, logs in to ChatZone with an empty password, joins ChatRoom, and records private messages. It waits until BCChatClient.Api.users lists the name. That ties it to the chat zone and to the chat client's user list, and it ignores extension responses. The battle-room pushes I need to check, SEND_GIFT_EFFECT and USER_CHAT, come back as extension responses, so ChatUser can't observe them.

Copying ChatUser for the battle zone would duplicate the connect, login and join wiring, so I'll pull that into one helper that takes the zone and room. It will record private messages and extension responses as "cmd dump" strings in the caller's list. The connection is ready when sfs.LastJoinedRoom is set, which works for any room. ChatUser becomes a thin wrapper that calls the helper with ChatZone/ChatRoom and still waits for BCChatClient.Api.users to contain the name, so the existing chat tests keep the same readiness condition.

The token handling has to change. In the new test the logged-in client is player1, and I also open a raw connection as player1 in the battle zone. Always overwriting the token could break the session the game client already holds. So I'll keep an existing token and only fall back to "t-" plus the name when there is none. I'll also send that token as the login password instead of an empty string. Whether the server rejects an empty password in the battle zone still needs checking, but passing the real token works either way.

The new test logs in and creates "room1" on server.Battle inside Locked, then connects player1 and player2 into it. It asks BCGameService.Api.GetOtherUserInfo for user 1002 and checks the nick "Player Two", the friend status Friend, and that the first charm-gift entry is ItemID 11. It then calls SendOtherUserGift with item 11. It checks charm_add 5 (a long, since it comes through the JSON layer) and charm 5 in the response, and that player1's stock of item 11 drops to 2. It also checks that player2 received a SEND_GIFT_EFFECT naming shop_id 11 and the two station indices. For quick chat, player2 sends a USER_CHAT extension request with id 2, and player1 must receive a USER_CHAT push carrying the id, UserID 1002 and StationID 1.

For edge cases: each raw client only dispatches when ProcessEvents is called, so every wait loop has to pump the right client, other for the gift and me for the chat. The gift wait also requires both the HTTP callback and the push, because they can arrive in either order. The dumps are multi-line, so I'll flatten newlines before matching loosely with regexes instead of relying on exact dump formatting. At the end I'll disconnect both clients so the sockets don't leak into later tests.

The test should pin down the response shape the other player's popup reads (nick, friend_status, list_charm_gift), the charm and inventory effects of a gift, and that both pushes are routed to the right participant with the fields the battle view would use. That covers K-05/K-06 without depending on the battle UI.